The stereo form no longer builds against the current RenraRia library. Several names it uses are gone or renamed: the resource enum, some picture type values (SideBySide, JPG, PSD, TGA, MNG), the 3D view helpers, the file open and save helpers, and the picture box refresh. `_Init.Add` also no longer accepts the group boxes and layout panel as they are passed today. I want the form to compile again and to behave as before: the same combo box choices produce the same 3D views, and the same dialogs appear for loading and saving. This matters because the form is unusable until it builds.

The form is a partial class spread over several files, and each file trips over a different library rename. In this file, the localization callbacks take their names from the eResource enum. The orientation preview passes RenraRia.Picture.Type.SideBySide. The save dialog branches on Type.PSD and a second case that sets the TGA filter. The 3D view is refreshed through IsModus3D, with a Modus3D cast in the combo box handler. The resource enum the project now exposes is LocalText. The side-by-side type is probably StereoSBSParallel. PSD, TGA and MNG do not exist in this version of RenraRia.Picture.Type. I change the names directly so the indexing into _Resources keeps the same positions.

For the PSD and TGA branches in the save dialog, I prefer wrapping them in `#If False` over deleting them. That keeps the filter indices and default extensions visible for when the types return, and a comment says why they are switched off. The MNG branch in the save routine gets the same treatment. In the OK handler I drop PSD from the case list and keep MPO alone, so MPO still skips the WebP and other post-processing exactly as before.

The view refresh is the larger piece. Five places call Show3DView or IsModus3D with SelectedIndex, and neither helper is usable now. Instead of reviving two names, I add one private method that takes the View3DFaktor value and builds the image itself. It exits for None, shows one bitmap for Left2D and Right2D, and needs both bitmaps for the rest. It maps each anaglyph or arrangement mode to the matching Work3D.Convert2… routine, and falls back to Image3DView with both bitmaps for any value it does not know. All callers then cast SelectedIndex to View3DFaktor, so the combo box order must match the enum order. I should check that against the designer items. A SelectedIndex of -1 also needs a look: it lands in the fallback branch unless the enum defines that value.

The `_Init.Add` calls for grpAll, grpStereoProperties, grpJPS, grpAdjust and tlpGrpProperties probably hit an ambiguous overload now, because those controls match more than one Add signature. A DirectCast to RenraRia.Initialization.Initable pins the overload that was meant. The checkboxes and numeric control stay as they are.

Other parts of the form need helpers that this file has to provide. One is a UseWaitCursor setter that marshals to the UI thread through Invoke when InvokeRequired. The other is a nested constant holding the crop figure's name, "Fig_Crop". Both are probably referenced from the other partial files, so I should confirm they compile against these exact names. The sibling files also switch to SelectFile, SaveAs, UpdateAnaglyph and Type.JPEG in the same pass, and the whole class has to build together.

A test should pin down a few things. Each View3DFaktor value produces the expected Work3D conversion or single image. A missing left or right image exits quietly instead of throwing. Choosing the JPS orientation still calls Get3DSingleImages with Type.JPS, and the other orientation uses StereoSBSParallel. Saving an MPO still gives the MPO filter and skips the follow-up branches. Round-tripping culture data through GetCultureData and SetCultureData keeps every LocalText name aligned with its value.